Options chosen in one run do not survive a restart. After picking German, km/h or sound off and relaunching on the same data folder, the game comes back in its defaults. Once the save has been read at start, it should switch to the stored language, speed units and sound setting. Otherwise every player has to redo their options each session.

After the save loads, SaveGame calls StoreLangauge, StoreMPH and StoreSoundOn on SaveGameData. Those write the pending m_toSave fields whether or not anything was chosen this run. m_toSaveMPH and m_toSaveSoundOn are plain bools that default to false, and m_toSaveLanguage defaults to "N". So a fresh load overwrites the stored values with those defaults. On top of that, nothing applies the loaded language or mute state when the game boots. I'll make the pending fields nullable, with no language default, so each Store call only writes when a value was really set. Then, the first time the load completes, a one-shot step switches Language (skipping "N") and sets SoundSystem mute from GetSoundOn. Applying it once keeps later reloads from undoing choices made mid-session.

This changes the starting state the menu test relies on. A fresh save no longer gets false forced onto MPH, so OptionsSwitchLanguageAndSpeedoUnits must expect GetMPH true at first. After the toggle, it expects false with the KPH speedo shown and MPH hidden. A separate start test should check that German, km/h and mute all carry over to a second Program.Start on the same folder.